The four licence calls (Validate, Trial, GetLicense and RequestTrialLicenseKey) each spell out the full, long settings path for the licence server's address. This repetition makes the calls hard to read. It also means that changing where the address comes from needs four matching edits, and one could easily be missed. I want the address to be named in one place and used by all four calls. Nothing visible should change: the same address and the same messages should go to the server, and the calls should return the same results.

Today each of the four public static methods calls POHP with two things. The first is QuaviNor.GUI.Properties.Settings.Default.QuaviNor_GUI_com_quavinor_license_license, written out in full. The second is a newline-separated message built with string.Format, which starts with the operation name and then lists the caller's arguments. The method bodies differ only in that message. The duplicated settings path is pure noise, and it forces each call to wrap across two lines.

I'll add a private static read-only property, LicenseServer, whose getter returns that setting. All four calls will pass it to POHP, each on a single line. I'm choosing a getter over a static readonly field on purpose. A field would capture the value once, when the type initialises. If the settings are reloaded or the value is changed while the application runs, the calls would keep the stale address. A getter reads Settings.Default on every call, exactly as the inline expressions do now, so the behaviour doesn't change. I also considered having POHP look up the address itself. But POHP takes the address as a parameter, and other code may rely on that, which still needs a look. So I'm keeping POHP's signature unchanged and keeping the property private, so the class's public surface doesn't grow. The doc comment on Validate already describes the address as the setting of the licence service, so the new property gets a matching summary.

The message strings, their argument order and the return values stay exactly as they are. If the setting is empty or null, that value reaches POHP just as it does now. A test should check that each of the four methods sends POHP the configured address and the same formatted message as before. It should also change the setting between two calls and confirm that the second call picks up the new value.